Two problems need fixing. The bookmark Load dialog should still list every saved bookmark when one file in the save folder is valid JSON but lacks the required keys. Frame positions should map correctly to normalized animation time, since clip lengths are in seconds, not frames. Tests should cover both.

In BookmarkDialog the listing loop builds a BookmarkData from the JSON before the try block. So a file that can't be turned into bookmark data throws outside the catch and probably stops the rows after it from being listed. The invalid-row handling (IsInvalid, label "-") only covers SetData. I move the construction into the try so a bad file becomes one invalid row. I don't want to filter such files out silently. In the load test I write a file containing only a DataName next to the real saves, then assert that ListBase has three children. That shows the bad file is one row and the rows after it still appear.

getTotalFrame(int) divides the frame by clip.length. That treats seconds as frames, so it needs the frame rate folded in. The test pins this with the preset clip: 7.967 s at 30 fps is 239 frames. It checks that getTotalFrame(120) is 120/239 to three decimals, matching the "Frame : 120/239" debug text.